The cue list editor has several bugs. A new cue list built from First and Last DMX channels makes its columns from First+1 to Last, so 1 to 8 gives seven columns, not eight. A column added later takes any text or out-of-range level without complaint. The 64-channel menu item does nothing. Dropping empty channel columns leaves the wrong fader count. A cue file with empty channel elements fails to load on Mono. Loading a cue into bank B overwrites the fade and hold of the previously loaded cue and moves the next-cue pointer. Each of these should behave as expected.

The new-cue-list path adds columns named `Col + dmxFc - 3` for `Col = 4 To dmxLc - dmxFc + 3`. It also bumps `dmxLc` when First equals Last. So columns run from First+1 to Last, and First = Last = 5 gives a single column named 6. I'll drop the bump and shift both the loop bound and the name offset by one. Then First through Last inclusive gives Last−First+1 columns named by channel. The test should use a range away from 1, such as 17 to 24, and check that the first channel column is "17", the last is "24", and there are 4 + 8 columns. That pins both ends, not just the count.

Both places that add a channel column to the bound table do so with no type: `mnuAddNewCol` and the gap-filling code that names a column `Col + 1`. Those columns are strings. A typed "300" or "abc" is accepted, unlike the columns made at creation, which are `System.Byte` with default 0. Giving the added columns `GetType(System.Byte)` lets the table's own conversion refuse bad input, so the grid's existing data-error message applies. The old test set the cell value directly and fired `OnDataError` by reflection, which hid this gap. The new test should type through the editing control for both a too-large value and a non-number. It should then assert the cell is still 0 and that "Enter a number between 0-255" was shown exactly twice.

`mnucc64_Click` tests `mnucc64.Selected`, which is about hover or focus, not the check state. The sibling handlers use `Checked`, so I'll do the same. The test should click 64, check `cueFaders` and the menu check states, and then reset to 16. After removing null columns, `cueFaders = dgvCues.ColumnCount` counts the four fixed columns as faders. Decrementing once per removed column keeps it a count of channels.

Loading uses `dsCueXML.ReadXml(filename)`. On Mono this throws on an empty channel element like `<f2 />`. I'd rather not hand-parse the file. Instead I'll load it as an `XDocument`, mark every empty element whose local name starts with "f" as `xsi:nil="true"`, and feed a reader over the document to `ReadXml`. The element then reads as a null level, which the null-column scrub already understands. The test file should put the channels out of order and leave channel 2 empty in every row and channel 3 in one row only. It should check that one column is dropped, with the message "FYI, 1 null column(s) were removed from cuelist", and that the partially empty channel reads as 0. How that null becomes 0 probably happens in the existing scrub and needs a look. The test also asserts that columns display in channel order after adding channel 2 back. The add-column ordering logic needs checking for this.

In `loadSceneA` and `loadSceneB`, the fade and hold boxes are set before `dgv3Cues` is pointed at the new cue. The boxes' change handlers write back to whatever cue `dgv3Cues` names, so the previous cue's fade and hold get clobbered. I'll move the `dgv3Cues` updates before setting the boxes. In bank B, the write-back also runs `findCueRow`, which moves `iNextCueRow`, and `cue` may be that very variable. So I'll save `iNextCueRow` in a local before setting the boxes and restore it afterward.

A test should set `iNextCueRow` to 1, call `loadSceneB(iNextCueRow)`, and assert the pointer is still 1 and a level landed. After the double-click load, it should assert every cue's fade and hold against the known values.